The currency refund command still checks its currency type against an old sentinel name, while the currency enum's empty value is now probably called `NONE`, so the code no longer builds. The constructor should reject the real empty value so refunds keep requiring a concrete currency.

The constructor of `WorldCommandRefundInventoryCurrency` asserts three things: the owner handle is valid, the currency type is not `CurrencyType.INVALID`, and the delta is greater than zero. The sentinel names across the gameplay enums are being renamed. For `CurrencyType`, the other call sites move from both `INVALID` and `None` to `NONE`, so the empty value is probably now just `NONE`. The old reference here either fails to compile or points at a name that no longer means "no currency". The fix is to compare against `CurrencyType.NONE` and keep the same message and intent. Adding a separate validity helper would be more than a rename calls for.

The owner-handle check and the `setValueDelta > 0` check stay exactly as they are, along with the comment explaining why zero and negative amounts are rejected. `WorldCommandModifyInventoryCurrency` has both constructors updated the same way. I still need to search for any remaining `CurrencyType.INVALID` or `CurrencyType.None` uses, including in data or serialization code. A test should confirm that passing `CurrencyType.NONE` trips the assert, and that a real currency with a positive delta does not.